On the new-message screen, none of the recipient controls do anything. The buttons that search employees and employee groups open nothing. Double-clicking a recent contact adds nobody. "Remove" and "Remove all" leave the recipient list as it is. As a result, a user cannot choose who a new message goes to from this screen.

The wanted behaviour:
- Both pickers open with the recipients already chosen.
- Whatever the user confirms in a picker becomes a recipient, and nobody is listed twice.
- A double-clicked recent contact becomes a recipient.
- The remove buttons take away the selected recipient or all of them.

Today the recipient part of the screen is only a shell. The employee and group search buttons each have a Click handler with no body. The Antes_Fechar handlers for both pickers are empty too. So even if a picker were opened, whatever it returned in Lista_Funcionarios would be dropped. ListBox_Recentes_MouseClick and the two remove buttons are also empty. The only place recipients live is _Controlador_Mensagens.Linha.NView_Mensagens_Funcionarios, and nothing on this screen touches it. That is the whole cause: the handlers were never filled in.

I'll give the screen two small helpers that every handler goes through. The first converts the current recipients into FuncionariosBase, mapping Ordem_Funcionario to Ordem and Apelido_Funcionario to Apelido. It skips rows whose Ordem_Funcionario is 0, since those are not real employees. A companion editor keeps a placeholder row of this kind, and that is probably what a 0 row is here. The second helper takes employees and appends a View_Mensagens_Funcionarios for each one whose Ordem is not already a recipient. It fills both Apelido and Apelido_Funcionario, because the list and the pickers read different fields. It enumerates a ToList snapshot first, in case the incoming sequence is tied to something that changes while we add. It also returns quietly on Nothing, since a picker may close without a list.

For the pickers, each button constructs the control with Tela_Raiz and Tela_Em_Si, passing the current recipients so they appear preselected. The employee picker takes an ObservableCollection. The group picker takes an AsyncObservableCollection. Its last argument must be True: as the companion editor now also relies on, only then does its confirm button hand the employees of the chosen groups back through Antes_Fechar. Both Antes_Fechar handlers then call the add helper. I could instead replace the whole recipient list with what the picker returns. However, I don't know that every picker hands back everything it was given, and merging with a duplicate check never loses an existing recipient.

The recent-contacts list is trickier. This handler is probably shared with other routed events; the screen's button clicks also reach it. So it has to act only when the RoutedEvent is Control.PreviewMouseDoubleClickEvent. Otherwise a single click, or a button press, would silently add whatever happens to be selected. It then takes SelectedItem as Ultimos_Acessos_Funcionarios and exits if that is Nothing. Otherwise it builds a FuncionariosBase from Codigo_Inteiro and Apelido and passes it through the same add helper, so the duplicate check applies here as well. The panel's own recent-contact path inserts with no duplicate check at all, and I don't want to repeat that here.

Remove selected does nothing when nothing is selected; otherwise it removes the selected View_Mensagens_Funcionarios from the collection. Remove all clears the collection. One thing still needs a look: whether Linha on this screen can carry the Ultimo placeholder row that the editor adds while editing. If it can, Clear would drop it, and plain Add would put new recipients after it rather than before it. The employee picker's ObservableCollection needs an Imports for System.Collections.ObjectModel.

A test should pin down several things. The employee picker opens holding exactly the current non-zero recipients. Confirming either picker adds only employees not already listed, and an empty or Nothing result changes nothing. A single click on a recent contact adds nothing, and a double click adds it once even when repeated. Remove with no selection leaves the list alone, and Remove all leaves it empty. The group picker's confirm should actually raise Antes_Fechar with the group members.